Calling CreateSecureDirectory on a folder that already exists leaves its old permissions in place, and new folders still pick up rules inherited from their parent. The folder should end up with only the listed rules either way, and callers need to know when it does not.

Today CreateSecureDirectory builds a fresh DirectorySecurity with SYSTEM read-and-execute plus full control for each listed user, then calls Directory.CreateDirectory with it. That call applies the rules only when it creates the folder, so an existing folder keeps whatever it had and is just hidden. The comment also claims the empty security object means only our rules apply, but nothing stops inheritance from the parent. I'll call SetAccessRuleProtection(true, false) so the parent's rules are neither inherited nor copied, and I'll apply dirSecurity with SetAccessControl when dirInfo.Exists. Deleting and recreating the folder would also reset its rules, but it would throw away its contents, so that is not an option. Both comments need rewriting to match.

There is an edge case. Mono cannot set the rules of an existing folder, so that call probably throws inside the try, and the method should then report 0 instead of 1. The test should pin this down. It should call CreateSecureDirectory a second time on the "secure" folder, this time with a different user list, and expect 0 under Mono. The existing checks should stay as they are.